The Play handler in MenuManager_Bus reads each theme's unlocked-level count into a throwaway local named temp, once per theme branch, and then uses it a single time. This is clutter that makes the unlock check harder to scan. Tidy it so each branch reads as one direct comparison, and leave the play and loading behaviour exactly as it is.

In the Play handler, the Theme1 and Theme2 branches each declare an int temp from PlayerPrefs.GetInt using that theme's unlocked-levels key. They then use it only to check whether sv_ilevelSelected is less than or equal to it. If so, they set sv_sSceneToLoad ("NightCity_levels" or "DayTown") and load "LoadingScene". The local adds nothing. It is read once, and the same name shows up in sibling branches, which makes the two easy to mix up. I'll put the PlayerPrefs.GetInt call straight into each if condition.

I'm not pulling the branches into a shared helper keyed by theme. Each branch has its own scene name, Theme1 has its own comments, and this is meant to be a small cleanup. The comparison stays <=, and PlayerPrefs still gets read exactly once per press, so nothing changes in behaviour. That includes the case where the key is missing and GetInt returns 0. The comments above the Theme1 check stay in place. Any test only needs to confirm that a selected level at or below the stored count loads, and one above it does nothing, for both themes.